The Xamarin binding classes for the uCrop task types carry a comment above their protected (IntPtr, JniHandleOwnership) constructors. It says these constructors let sub-types use their own JniPeerMembers instance. That is not what the constructor does, and the comment misleads anyone reading or extending the bindings. The misleading comment should go.

In BitmapLoadTask, its nested BitmapWorkerResult, and BitmapCropTask, the protected constructor that takes an IntPtr and a JniHandleOwnership only forwards both to base. Nothing in it touches _members. The per-type JniPeerMembers comes from each class's own static readonly _members field, and JniPeerMembers / ThresholdType is how the class exposes it. So the comment above the constructor describes the wrong mechanism. It is the standard wrapper constructor the runtime uses when it wraps an existing Java reference.

I could reword the comment, but a correct one would only restate a well-known binding convention. Deleting it is cleaner. I leave the constructor itself and its protected access alone, so subclassing and wrapping behave as before. The same comment appears in other binding files, so I remove it there too for consistency. This is a comment-only change, so no test is needed beyond the project still building.